The contracts file still carries a second, conditionally compiled copy of the onboarding-pass request and wire records next to the ones AuthClient really uses. This clutters the file and invites confusion about which shape is live. The aim is a contracts file that holds only the live definitions, while the alternate records stay kept somewhere that is never compiled.

Today the contracts file has a block guarded by BRAVELY_OTHER_VERSION. It declares OnboardingPassRequest, with AppSlug and Email, and OnboardingPassWire, with Ok and three optional strings. The comment above it says the records AuthClient actually sends and reads live in Internal/OnboardingPassWire.cs. So the guarded block is never built in normal configurations, yet it sits among the live contracts and repeats their names. A reader can mistake it for the real wire shape. If anyone ever defined that symbol, the names would clash.

I will take the guarded block out and put the two records, unchanged, in their own file under the BravelyAccount.Internal namespace. That file is kept out of the build. This matches how I am moving the older TryRefreshSessionOutOfBandAsync, HasEntitlementAsync and the closure classes out of the manager's parts. I am not deleting the records outright, so the alternate shape stays on hand for reference. The existing lead-in comment stays for now, though it should probably be reworded, because it now sits above nothing. The project file still needs a check that the new file is excluded from compilation. Otherwise the duplicate records would clash with the live ones. A build check should pin down that only one OnboardingPassRequest and one OnboardingPassWire get compiled, and that AuthClient's onboarding-pass calls still compile against them.